The board-support wizard page still uses leftover short names. Exceptions raised while reading the board's short and long ID labels go to an opaque trace helper instead of the application's file log. The sample-project picker is also opened through a class called ER. Route these failures into the regular error log so they show up when diagnosing board problems, and refer to the picker by a readable name.

Today the page reads the board ID labels inside try/catch blocks. When reading the short label throws, it calls TRC.Exception and falls back to the part ID plus a suffix. When reading the long label throws, it does the same and falls back to an empty string. Neither failure ends up in the file log, so a board with a broken ID leaves no entry there. I'll swap both calls for SimpleFileLog.Log_Error, which takes the same exception and message arguments, and add the Com.ValmeRix.Timing.Logging using. The fallbacks stay exactly as they are, so the buttons and tooltip behave the same.

The sample-project dialog is constructed as ER with the project list and the wizard's host window as owner. I'm pointing that at SampleProjectSelectWindow. Other files in this cleanup replace names the same way. A.CD becomes WizardToolsContextMenu, MyApp.AZ becomes _wa_lock, and EZL becomes ActionHandlerList. The picker type probably needs its own rename elsewhere, and I still need to check that nothing else references ER. I also need to confirm that Log_Error accepts an exception plus a string. A test should confirm that a throwing board-ID read still produces the fallback labels and writes an error entry. It should also confirm that several sample projects open the picker, owned by the host window.